The patient flag alert text keeps piling up. Each time the alert is evaluated, the flag descriptions are added on top of whatever was built before, so the same flags show more than once. It also fails when a study has no patient or no flag table, and it shows a blank line when a flag lookup has no description. The alert should show each current flag once, cope with missing data, and fall back to the flag code.

The method builds its alert text into mSB.Value. The existing comment says the builder is cleared only when a new container arrives or when the method returns false. So when the same container is evaluated again and flags are found, the new text is appended after the old text, and the flag list repeats. I'll clear mSB.Value near the top, before the flags are collected. I prefer this to tracking whether the container changed, because the text is cheap to rebuild and clearing first makes every call give the same result. That makes the old comment wrong, so it needs to say the builder now holds only this call's text. The loop also goes straight to aStudyContainer.patient.c_patient_x_flag.Rows, which fails when there is no patient or no flag table. I'll guard it so that case just means no flags. In the lookup, description can be null, so I'll use patient_flag_code in that case.

After the detail entries are appended, I'll return true when hasFlag is set, so a call that found flags exits there. What happens when no flag is found still needs checking against the code below. Tests should cover calling the method twice on the same container and getting identical text, a container with a null patient or null flag table, and a lookup row with a null description showing the code.